In the BDE correction dialog, opened from the main window's menu, operations are not shown by a readable name. After an order is chosen, the operation filter should list each operation as its position number and name, such as "2 Drehen", alongside "Alle". When a report is corrected and the dialog is confirmed with OK, the order's log note should name the operation the same way, ending in "BDE-Korrektur, Arbeitsgang 2 Drehen". People reading the filter or the log need to know which operation was meant.

The operation filter `cobArbeitsgang` in `BDEKorrekturDialog` seems to hold `FertigungsauftragPosition` objects directly. The correction's log note probably builds its "Arbeitsgang …" part by formatting the position as a string. The position class has no `ToString` of its own. Unless a base class supplies one, which I still need to check, both the combo box and the log text probably fall back to the type name. That gives the same unhelpful text for every operation.

A fix only inside the dialog is possible: set a display member on the combo box and build the log text from `PositionsNummerText` and `Bezeichnung` by hand. That fixes two call sites and leaves any other list or message that formats a position in the same state. Overriding `ToString` on `FertigungsauftragPosition` to return `PositionsNummerText + " " + Bezeichnung` gives the position one readable form wherever it is shown. The combo box, the log and any other list that formats a position then agree without further changes. The new form affects every caller that formats a position. I want to search for places that concatenate or format positions, and for anything that compares or parses that text, before relying on it. An empty `Bezeichnung` leaves a trailing space. That seems acceptable for a display string, but the log comparison in the test uses `EndsWith`, so it depends on the name being present.

The test goes next to the existing J15 tests and drives the dialog the way a user does. `PPSFertigungsauftragTests.AuftragMitArbeitsgang` builds order 9152 with one operation of target 100. The test turns off `AutomatischAuslagernBeiBDE` so reporting does not book stock, reports 10 and saves. It then grants right 56 with full access, because the menu item requires it. It shows the dialog and types "9152" into the order picker's `tbNummer`. The dialog's controls are private, so reflection reaches them.

The first assertion pins the filter's first two entries to "Alle|2 Drehen". The test then selects the first row in `lvMeldungen`, sets `ucAktAusbring` to 7 and invokes `OnLeave` so the field commits its value as leaving it would. Next comes a click on the dialog's OK button through `FenvitoTests.Hinweis`, which must return no message. After disposal, the order's `LoggingTabelle` entry with "BDE-Korrektur" must end with "BDE-Korrektur, Arbeitsgang 2 Drehen". Together these check the display in the filter and the text written to the log.